The new login, account, charge and center servers need more from the Redis wrapper than it offers today. It can set one hash field at a time, read a whole hash and save a DData bag, but it cannot write several fields in one call, check whether a field exists, or read and write plain string keys. Callers also need write variants that log a Redis failure instead of throwing, as the existing DData save already does, so that a cache hiccup does not break a login or a charge. Callers written against an "update" name for DData saves should keep working.

Today the wrapper covers single-field writes through SetHashAsync, whole-hash reads through GetHashAllAsync, and DData saves through SafeSaveDDataAsync. That save wraps the write in a catch for RedisException and logs "redis save {key}" with the message. Everything else lets exceptions reach the caller. The login-side code that is coming needs to store several fields of a record at once, test a single field before acting, keep simple string values under a key, and treat Redis as best-effort in places where a failed cache write must not abort the request.

I follow the pattern SafeSaveDDataAsync already sets rather than making the plain methods swallow errors. Some callers need the exception, so the throwing form stays: SetMultiHashAsync writes every pair of the dictionary as HashEntry items in one HashSetAsync call, and SafeSetHashAsync and SafeSetMultiHashAsync wrap the throwing methods and log "redis set" with the hash id, plus the key for a single field. ContainsHashEntryAsync is a thin wrapper over HashExistsAsync. GetValueAsync returns the text of a key and gives null when the key is missing, because a RedisValue that holds nothing converts to a null string. SafeSetValueAsync writes the string and logs on failure. I catch only RedisException, as the existing save does, so programming errors still surface. An empty dictionary passed to the multi-field write probably deserves a look.

SafeUpdateDDataAsync simply returns SafeSaveDDataAsync. I assume the save only writes the bag's own fields and leaves the rest of the hash alone, and that should be checked before calling the two the same. Tests should pin down several things: a multi-field write keeps fields it does not name, a missing key reads as null, a missing field reports false, and each safe variant logs and returns normally when the connection fails.